On Mono, the Open dialog lists none of the saved problem files for a module. Each filter pattern uses the module extension in upper case, while files are saved in lower case, and Mono's dialog matches case-sensitively. Patterns should match the saved files on every platform.

When the menu entries are built, each non-separator, non-DISPLAY entry appends "Name|*.EXT|" to yexpmes. Here m is the extension as the loop sets it, for example forced to "ACC" for Acc modules. The Open handler then builds CMDialog1.Filter with UCase(yext) when a module name is set. The "Select a module" branch already uses LCase(yext). On Windows the dialog ignores case, so the mismatch never showed. Mono's dialog compares case exactly, so "*.FOR" misses "a.for".

I'll wrap m in LCase where the pattern is appended, leaving m itself alone in case it is used elsewhere. In the Open handler I'll switch UCase to LCase so both branches agree. Lower case is the right target because files are saved in lower case. Whether the save path really always writes lower case probably deserves a look. The files test should save several problems, then assert inside the dialog callback that the filter's pattern, the second "|" field, matches exactly those files with Directory.GetFiles.